Copying a notice in the notice editor is broken. Saving the copy overwrites the original notice instead of creating a new one. Copy mode should produce a separate new notice, leaving the source untouched, so users can duplicate notices without losing the original.

In Copy mode the view model loads the source notice with GetNoticeByID(_noticeID) and assigns it straight to Entity, so the loaded object keeps the source's NoticeID. The save path chooses between AddNotice and UpdateNotice based only on whether _entity.NoticeID is zero. A copy therefore always has a non-zero ID and is saved through UpdateNotice, which overwrites the original. The comment next to that check even describes this behaviour as the way it works.

The smallest fix is to set notice.NoticeID to 0 right after loading in Copy mode. I could instead give the save method its own Copy branch. But the zero-ID rule already means "never stored", and a copy really is unstored, so clearing the ID keeps one rule for the decision. AddNotice then returns the new ID into _noticeID, and later saves of the copy update the copy rather than the source. I also need to reword the comment so it says a copy goes to AddNotice.

One open point is whether GetNoticeByID returns a cached or shared instance. If it does, clearing the ID could affect other holders of that object, so I should check it. A test should copy a notice, save it, and assert that AddNotice is called, that the source is unchanged, and that a second save updates the new ID.